Loading the friend list fails when the server's friend_list repeats a nid, because the parser throws on the duplicate and the whole friend response is lost. A repeated entry should not break loading; the later entry for that nid should win. Separately, daily quest selection needs a defined result when the only enabled quest in a group is the one drawn yesterday: the group's first entry.

In UserFriend the friend_list node is parsed entry by entry with Dictionary.Add, and the code's own comment says a duplicate nid makes it throw. One bad row from the server should not cost the user every friend and request. I switch to indexer assignment so the later entry overwrites the earlier one. I prefer this to skipping duplicates because later data is the more likely to be current. In the friend test I seed nid 11 twice on user 77, first with EloNum 1100 and then with 1200. The test must check that the call still returns ProtocolState.Ok and that friendList[11].eloNum is 1200. The existing checks on nickName "Guest11", countryCode "none" and isNew should still hold for that entry.

For quests, the existing test rolls a new day and checks that yesterday's quest is not repeated when the other entry is available. The edge case is when only yesterday's entry is enabled. The "avoid yesterday" filter then leaves nothing to pick. I still need to confirm what Event.GetQuest does today in that case. The outcome I want is the group's first entry. The test should disable the entry that is not the rolled one, back-date questData[0] to the previous day, and assert that GetQuest(0) returns a.key.